In this file, the survey lookups in the three export paths declare their local with the namespace-qualified name `EMWCore.BaseSurvey`. The project is cutting its dependency on the EMWCore namespace, and related files are dropping their EMWCore usings. This file should refer to the survey type without that qualifier, so it keeps compiling once EMWCore is gone and matches the rest of the codebase.

Each of the three export routines in this file calls `GetSurvey()` and stores the result in a local typed as `EMWCore.BaseSurvey`. The first uses it for the per-record loop that goes through `GetDTMZ`. The second uses it in the loop that fills a value string defaulting to "0.00". The third sets it up after registering the ASCII export properties such as "Number of points". Elsewhere the code already writes plain `BaseSurvey`, for example the survey returned by `getSurvey(null)` in `insertGeneralTabPage_AF`. One file is removing a `BaseSurvey` alias to `Alvetro.Common.DTM.BaseSurvey`, and another is dropping `using Alvetro.EMWCore`. So the EMWCore-qualified spelling probably no longer resolves, or will not for long.

The smallest fix is to write the unqualified `BaseSurvey` in all three places. I still need to check that this file's usings bring the intended `BaseSurvey` into scope and that nothing else makes the name ambiguous. I also need to confirm that the return type of `GetSurvey()` is that same type. Behaviour should not change. A build of the project is the real test, plus a quick export run to confirm survey-based Z values still come out the same.